The Elektroskandia EDI note parser uses local names that are unclear or in Swedish: the parsed document is `ddoc`, the line price is `pris`, and the line being built is `temp`. Someone reading it has to work out what each one holds. The sibling Elkedjan parser has the same names. I want the locals in the Elektroskandia parser given plain English names that say what they contain, matching the Elkedjan parser. Parsing, the values written to each line and the zero-value warning must all behave exactly as they do now. This is a readability cleanup only.

Today the parse method cleans newlines and carriage returns from the input and loads it into an `XmlDocument` called `ddoc`. From that it takes the first `Header` node and the `OrderRows` nodes, and it returns false if either is missing. For each row, `CreateEdiLines` reads `Price` into `pris`, falling back to zero when the value is missing or cannot be parsed, and builds an `EdiLine` named `temp`. `PriceBuy` is the absolute value of `pris`. It then logs a warning if the price or quantity is zero and returns `temp`. The logic is fine. The names are the problem: `ddoc` looks like a typo, `pris` is Swedish, and `temp` hides that this is the finished result.

I'll rename `ddoc` to `xmlDoc`, `pris` to `price` and `temp` to `ediLine`. These are the names the Elkedjan parser gets at the same time, so both supplier parsers read alike. I'll leave `artNo` and `quantity` alone because they are already clear. The inline `priceText` and `quantityText` pattern variables also stay as they are. I'm not pulling the shared `TryParseInputToXml` or line-building code into a common helper. That would change structure and widen the review, and the aim here is only naming.

The rename has to reach every use, including the argument passed to the `_logger.LogWarning` call. The message template text and its placeholder `{priceBuy}` stay unchanged, so structured log output is not affected. All the names are method locals, so nothing outside the class depends on them. The `out var` in the `TryParseInputToXml` call just takes the new name. The private method's `out XmlDocument doc` parameter can keep its name.

There is no behaviour change to test, but the existing parser tests should still pass. A good check is that a sample note gives the same `ArticleNo`, `Name`, `PriceBuy`, `Quantity` and `Unit` values as before. A line with a missing price should still give zero and trigger the warning.